Uploading a CSV of computers only lists the machines on the file's last line. Files that put computers on several lines, or mix commas and line breaks, silently lose everything earlier. Every computer in the file should be listed and preselected, whatever the line layout.

The controller reads the uploaded file line by line into `text`, then lowercases it and splits it on commas into `_computers`. The loop assigns `text = reader.ReadLine()` on each pass, so each line overwrites the one before it. A single-line file works, which is why the existing test passed, but in a file with several lines only the final line survives. The fix is to append each line to `text`, putting a comma between lines, so the existing comma split handles both separators the same way. This keeps the downstream code unchanged. I avoid building a list here, because the rest of the method already expects one comma-joined string.

The separator check compares against an empty string. That probably assumes `text` starts as "" and not null, so I still need to check its initial value. `ReadLine` strips "\r\n", and a trailing line break does not add an empty entry. A blank line in the middle, though, would still produce an empty item. The test should upload a file with a comma-separated first line and a second line ending in "\r\n", and assert that all three computers, including dc01, appear as selected options.